The file-management grid on the delivery form has a RowCellStyle handler that does no work. For the delete-file column it only holds a comment saying the editor is chosen per row elsewhere. It still runs for every cell each time the grid paints, and it carries an error notification that cannot fire in any useful way. It makes readers think styling logic lives there. Please remove the dead styling hook so the per-row editor logic sits in one place, with no visible change to the grid.

Today gvQuanLyFile_RowCellStyle is wired to gvQuanLyFile.RowCellStyle in the designer section. It checks DataRowCount and casts sender to a GridView it never uses. Its only branch, on the column name "colXoaFile", is empty apart from a comment pointing to gvQuanLyFile_CustomRowCellEdit. That handler is where each row actually gets its colXoaFile editor, with or without the exit icon. The style handler changes no appearance, and its catch block, which calls UltilEffect.f_Notify with a system-error message, only adds a pointless try/catch on every cell paint.

I could fill the handler with real styling, but nothing asks for any, and the comment makes clear the editor choice belongs in CustomRowCellEdit. So I delete the method and its event subscription together. If I left the subscription alone, the designer code would refer to a missing method and fail to compile. The other subscriptions, RowCellClick, CustomDrawRowIndicator and CustomRowCellEdit, stay as they are. I should still search the project for any other reference to gvQuanLyFile_RowCellStyle, though one seems unlikely.

Behaviour should not change. A manual check should confirm that rows still show the colXoaFile editor chosen per row by CustomRowCellEdit, that clicking cells still triggers RowCellClick, and that row indicators still draw. An empty grid was already a no-op, so nothing changes there.